In BattleResultPanel, the comments around the level-rollback compatibility code refer to `maxPassedStageId`, but the code actually reads and writes `_myProxy.maxlevel`. Please correct these comments so they name the field that is really used. As written they mislead anyone reading or maintaining this logic.

Near the stage-setting code, two comments talk about "maxPassedStageId". The code itself uses `_myProxy.maxlevel` on the PlayerProxy. When `level` is below `maxlevel`, it lowers `maxlevel` to `level`, which is the rollback-bug compatibility path. Then it compares `maxlevel + 1` against `miscData.major_info.stage_id`. The stale name sends a reader looking for a field that is not in this code, and it blurs what the clamp really affects. I'm only changing the comment text to say `maxlevel`, so behavior stays the same.

I'll leave the worked example alone (maxPassed 5, level 5 versus level 7). It describes the comparison, not the field name. It's worth checking whether "maxPassedStageId" appears in comments in other files and should be renamed the same way. No test is needed, since nothing the code does changes.